The Lua wrappers for the YIMEngine enums force every value through an explicit cast to the general `Enum` type before handing it to `ToLua.Push`. This affects `ForbidSpeakReason`, `FileType`, and the `ChatType` and `MessageType` properties on `MessageInfoBase`. The cast is noise, and it pins the push to the generic boxed-enum path instead of letting the value's own type pick the push. The enum values should be passed to `ToLua.Push` as they are. Lua scripts must still receive enum values they can compare against the `YIMEngine` enum constants, unnamed integers included.

Right now each getter on the `ForbidSpeakReason` wrapper (`Unkown`, `AD`, `Insult`, `Politics`, `Terrorism`, `Reaction`, `Sexy`, `Other`) pushes its constant as `(Enum)YIMEngine.ForbidSpeakReason.X`. The int-to-enum function at the bottom casts any int to `ForbidSpeakReason` and then pushes `(Enum)value`. The `FileType` wrapper does the same, and so do the `FileType` property on `FileMessage` and the `ChatType` and `MessageType` properties on `MessageInfoBase`. In every case the cast to `Enum` boxes the value and decides at compile time which `ToLua.Push` overload runs.

I want to drop the cast everywhere and pass the typed enum straight in. That lets C# overload resolution choose the best match for the concrete enum type. If ToLua offers a generic or type-specific push, the compiler will pick it. If the only candidates are the `Enum` and `object` overloads, the compiler still prefers `Enum`, so behaviour stays as it is today. Which case applies depends on the overloads ToLua actually declares, and I still need to check them. Editing only these call sites keeps the change small. A wrapper-side helper that unboxes or converts to int would change what Lua receives, because scripts compare against enum userdata, not numbers. The `FileMessage` comment currently says the value is "Boxed as Enum" for that reason. I'll reword it to say only that a `FileType` enum userdata is pushed, so the comment no longer describes a cast that is gone.

The edge case to watch is the int conversion. The existing comments state that any int is accepted, including numbers with no named member, and that the cast passes them through unchanged. That must still hold: an unnamed value must reach Lua as the enum type, not as a plain number. I also need to check whether the wrapper generator emits the `(Enum)` cast. If it does, regenerating the wrappers would bring it back, so the generator probably needs the same adjustment. I should also look for other generated enum wraps in the project that still use the old form.

A test should pin down the Lua-visible result. A `ForbidSpeakReason` getter compared against the same constant must be equal. `FileMessage.FileType` for an image message must equal `YIMEngine.FileType.FileType_Image`. `ChatType` and `MessageType` must equal their constants. Converting an int with no named member must return an enum value that round-trips to the same number. All of these should give the same results before and after.